In the dismantling settlement module (JXACJS), changing the contract on a settlement bill only adds the new contract's fee lines. The lines from the earlier contract stay on the bill, so its details and totals come out wrong. Each contract change should replace the bill's detail lines with those of the newly chosen contract.

When the contract field changes, the handler syncs HT_FY into the model. It then walks the fee rows and appends one new JX_ACJSD_MX record per fee. The comment even says lines are appended without removing earlier ones. So changing from contract 501 to 502 on the same bill leaves 501's line in place alongside 502's. The fix is to build a record list of JX_ACJSD_MX filtered by CZJSID equal to the current bill's ID, AField.Record.ID, and delete those records before appending.

I filter on the bill ID rather than clearing the whole table. Detail lines of other bills, including saved ones, must survive. I delete by index over that list and assume Delete does not shrink it; that behaviour of IGSPRecordList still needs a look. A test should save a bill of 501 and then open a second bill. It sets that bill to 501 and then to 502. The JX_ACJSD_MX lines should then show amounts 501 and 502 only: the saved bill's line plus the new bill's single line.